The loading screen never finishes. It waits for a moment and then just sits there: the overlay never fades and no scene follows. It should fade the overlay out and then open the chosen level if one was picked, or the main menu otherwise.

Today LoadIt in LoadingHandler yields a single WaitForSeconds of 0.05 s and then ends. Nothing uses LoadingLayer or alphaDecreaseAmount, and no scene is loaded, so the player is stuck on the loading screen. I want a loop that waits 0.05 s, lowers LoadingLayer's alpha by alphaDecreaseAmount, and runs while the alpha is above zero. A Color is a struct, so I copy it, change the copy and assign it back. The alpha may end up slightly below zero, which is harmless. If alphaDecreaseAmount were zero or negative the loop would never end, so the value set on the component has to be positive.

After the fade I check GameConstants.PlayLevel. If it is set, I clear it before loading "GamePlay" so the choice is used only once. Otherwise I load "MainMenu". This needs the SceneManagement import. Tests should check three things: partway through, the alpha is strictly between 0 and 1; the main menu shows up after the fade; and with PlayLevel set, GamePlay loads and the flag ends up false.